The in-game score tracker miscounts runs when more than one runner scores on a single play. The simulator reports a multi-run play as a rising sequence of score events (one run, then two as the next runner crosses). Today the repeated or rising events produce wrong totals, for example alternating between adding two and adding nothing. Each play should add exactly its true number of runs to the batting side, and the fielding side should get nothing.

Right now UpdateScoreData maps Score1 through Score4 to eventScore and then sets the offense delta to eventScore minus the previous addScore. The defending side's delta is set to 0. Subtracting the last delta only happens to work for some sequences. Score1 followed by Score2 gives 1 then 1, which is right. A repeated Score2 gives 2 then 0, and then 2 again. The bug is that addScore is a per-event output, not a running count of runs within a play, so it is the wrong baseline. The comment already admits the alternating behaviour, and I'd rather fix it than keep patching the subtraction.

I'll keep a private playScore holding the highest run count the current play has reported. It goes back to 0 on the pitch outcomes that can start a play: Inplay, BaseOnBalls and HitByPitch. A score event whose count is above playScore adds only the rise. A count that doesn't rise means a fresh play that skipped those markers, so it adds the full count. Other non-score events leave eventScore at zero, so they add nothing and leave playScore alone. I'm assuming eventScore starts at 0 before the switch, which I should confirm in the part I'm not touching. A test should check these cases. Inplay, Score1, Score2 should add 2 in total. Two separate Score1 plays should add 1 each. Score2 followed by Score2 without a reset should add 4. The defending side's delta should stay 0 in all of them.